When the boss gives a girl the long-term backup instruction through WeChat's chat buttons, the follow-up thank-you window does not reliably appear. Confirming or closing it is what settles the client and shows the long-term-client success note. So the client can stay stuck and the outcome never shows. That window should open like the other thank-the-boss windows, with the girl's portrait, title, thanks, reply and success note. Either button should finish the long-term client, so the whole instruct-then-succeed flow can be played through.

Today `social_train_working` builds its own window with `BigCommonWnd.CreateWnd()` and fills in the thank-boss fields and callbacks by hand. The long-term-client path in the `SleepThenCallFunction(2f, …)` callback does something different. It writes straight into `Globals.office_scene.big_common_wnd`, a window the scene holds, and sets the thank words, title, reply, portrait, `data_text` and both callbacks on it. Nothing in that callback creates or shows a window. If that shared instance is not open, or has already been used by the earlier social-train window, the text and callbacks land somewhere the boss cannot see. Then `long_term_client_succeed` never runs.

I'm sending both places through the single `BigCommonWnd.open_thank_boss_UI` call instead of patching the scene-held window. That way each thank-boss dialog gets a fresh window, and the fields are filled in the same order every time. It also passes `long_term_client_succeed` as the data text and two lambdas that both call it for confirm and close, so closing still counts as success. The title slot gets a language key in one case (`long_term_client_title`) and a raw stage name in the other. I still need to check how the helper treats that argument, because the old code translated one and assigned the other directly. The social-train window passes an empty data text and null in the slot that follows it; the long-term one passes null there too.

A test should hire a girl and force a normal, not rich, client. It should click the social halo button and then the long-term backup button through WeChat, confirming each `social_train_working` window. Then it waits for `thank_for_long_term_client_advice`, confirms, and asserts that the client is cleared and the `long_term_client_succeed` tip is shown.